The query that finds the host holding a lock on a named resource treats the bracketed resource name as a character-class wildcard, so it can match the wrong lock. When no lock matches, it throws a null reference error. It should match the exact bracketed name and return null when nothing matches.

The query filters sys.dm_tran_locks with `resource_description like N'%[' + @Resource + N']%'`. In a LIKE pattern, an opening bracket starts a character set. So the pattern does not look for the literal text "[name]". It looks for any one character from the name, because the closing bracket ends that set. Any resource description that contains one of those characters can match. The fix is to write the opening bracket as `[[]`, which LIKE reads as a literal `[`. The closing `]` outside a set is already literal, so it stays as is. That keeps the LIKE approach and the rest of the WHERE clause the same.

The method then returns `command.ExecuteScalar().ToString()`. ExecuteScalar gives null when no row matches, so this throws. The method should store the scalar and return null in that case, and update the comment to match. Callers may assume a non-null host, and that still needs a look. A resource name that contains its own `%`, `_` or `[` would still be read as a pattern, which is also worth checking. Tests should cover three cases: a held lock returns its host, a different resource whose name shares characters does not match, and no lock returns null rather than throwing.